On Datalogic scanners, turning QR Code off in the app's symbology settings does not turn it off on the device, and the app's QR Code and Micro QR settings get mixed up. Switching QR Code off should actually stop the scanner from reading QR codes, as it does on other scanners.

Right now the Datalogic symbology map ties the device's MicroQr to the app's QR_CODE, and the device's Qrcode has no entry at all. So when a config with QR_CODE off is applied, the setting probably lands on the device's Micro QR instead, and the real QR symbology never changes. The getter for each app symbology already reads its own property from sp, with MICRO_QR returning sp.MicroQr. That means only the map is wrong.

I map MicroQr to MICRO_QR and add Qrcode to QR_CODE, making the two separate symbologies on the device just as they are in the app. I also trim the comment that explained the old mismatch. The alternative is to keep the merge and have QR_CODE drive both device flags, but that would not let the app's two settings be set independently. A side effect is that decoded Micro QR codes will now be reported as MICRO_QR instead of QR_CODE, so anything that relied on the old reporting still needs a look.

The test registers the service for "Datalogic" and disables QR_CODE. It then asks a fresh BarcodeManager whether Symbology.Qrcode is enabled and asserts that it is false. Before the assert, the test turns QR_CODE back on so that device state does not leak into other tests.